In SpecialCharacterRule, the local that records whether a field needs the special-character check is just called `flag`, so readers can't tell what it means without tracing the switch. Give it a descriptive name so the rule's intent reads clearly, with no change in behaviour.

SpecialCharacterRule takes the field name from the assignment. When FieldType is set, a switch decides whether that field is one the rule covers: Name or Alarm Tag for "Variable Tag", Report Name for "Event", Alarm Name for "Trend". If it is, the rule builds a VjcSpecialCharacterSpecification with regexToMatchTagName1 and returns its IsSatisfiedBy result. The boolean holding that decision is named `flag`, which says nothing about what it tracks. I'll rename it to isCheckedField, which states exactly what the switch works out.

I'm keeping this a pure rename. Folding the switch into one expression or a lookup set might also read better, but it would change the shape of the logic for no functional gain and make review harder. The default path, where an unknown FieldType leaves the value false, and the case-sensitive string comparisons stay exactly as they are. No callers are affected because the variable is local. Existing tests of the rule should pass unchanged. Any test added should pin down that each listed type and field pair triggers the specification and that other pairs skip it.